The constructor parameters of SetPowershellPowershellPolicyBlock carry an "m" prefix (mLogger, mProcessRunnerHelper) that belongs to field naming, not to parameters. They should follow normal camelCase parameter naming, matching the cleanup being made across the other VmWare blocks. This keeps the code readable and consistent.

Right now the constructor takes IRaltaZaLogger mLogger and IProcessRunnerHelper mProcessRunnerHelper and assigns them to m_Logger and m_ProcessRunnerHelper. The "m" on the parameters looks like a member-prefix carried over onto arguments, which muddies the line between fields and locals. The same pattern is being cleaned up in KillQsBlock, ConnectToVCenterBlock, InstallationFlowRunnerArgsFormatterBlock and ExecuteInstallationBlock, so this block should match. I'll rename the parameters to logger and processRunnerHelper. The m_ fields stay as they are, because renaming them is a wider change.

The XML doc param names have to change with the parameters, or the docs point at names that no longer exist and the build probably warns. I'm leaving the "The m logger." description text alone to keep this a pure rename. Types and parameter order stay the same, so positional callers and DI registration keep working. Any caller that passes named arguments (mLogger:) would break, and that needs a quick search. No behaviour changes, so the existing tests only need to keep building and passing.